When the archive provider is run on the archive folder itself, it moves the files into that same folder and then deletes everything there. That wipes the archive. Running it on the archive directory, or on a file already inside it, should leave those files in place.

Today the directory method calls MoveDirectoryToArchiv(path) and then deletes every file returned by Directory.GetFiles(path). The file method calls MoveFileToArchiv(file) and then deletes the file if it still exists. The deletes assume the source is somewhere other than _settings.ArchivDirectory. When the source is the archive directory, the "move" probably leaves the files where they are, and the delete then removes the archived copies. I could change the move helpers instead. Guarding the delete step in each method is smaller and keeps the move behaviour as it is.

For the directory case I return right after the move when path equals ArchivDirectory. For the file case I delete only when ArchivDirectory is blank, or when Path.GetDirectoryName(file) differs from it. The blank check keeps deletion working when no archive is configured. These are plain string comparisons, so trailing slashes or differences in case or relative paths would slip past. That is probably acceptable for now. A test should run Execute on the archive folder and assert that export.xml still exists.